When writing the extracted sheet to wks\feuil_extr.xml, an exception thrown during the write leaves the output file handle open. The file stays locked, so later attempts to delete or rewrite it fail. The writer must always be released, whether or not the write succeeds.

Right now the export declares a StreamWriter, swSortie, before the try block. Inside the try it deletes the old feuil_extr.xml, opens the writer with Encoding.Default, writes sFeuillExtract and calls Close. If WriteLine throws, Close never runs. The bare catch then handles the error, but the writer stays open until finalization, and the file in the wks folder stays locked. The next File.Delete on that path would then fail.

I could add a finally that closes the writer. That would mean keeping the variable outside the try and checking it for null, because the constructor itself may be what failed. A using block scoped to the write is simpler, and it disposes the writer even when the write throws. The catch stays as it is. This fits a wider cleanup of leaked readers and writers elsewhere in the project. A test should force the write to fail, then check that feuil_extr.xml can be deleted or reopened right afterward.